Several things go wrong on the table sales screen when a bill is edited. Reopening the note of a line that has not been ordered yet fails instead of showing the note just typed. Wasting a line that is already saved on a bill adds the product again as a new line. A product added with extras to a bill that is already saved loses its extras, so the reopened total is too low. Increasing, decreasing or retyping a quantity before ordering does not change the amount printed on the kitchen slip. The stored bill and the kitchen slip should match what the waiter sees.

The note dialog reads `UrunNotu` from `tbSatis` and takes `Rows[0]` without checking. The code comment admits this assumes a stored row already exists. A line that has only been added to the grid has no such row, so the second time the note is opened the lookup fails. The note typed the first time lives in `urunNotuDictionary`, keyed by the stock code in cell 0. I will use the stored row when there is one, then fall back to the dictionary, and use an empty string if neither has a value.

The saving loop pairs grid lines with stored rows by product name. Before comparing, it strips " -İkram", the reserved marker, "-İptal" and all spaces. " -Zayi" is not stripped. A saved line that is marked as waste therefore no longer matches its own row, and it gets inserted as a new row. The fix is to strip " -Zayi" on both sides, as the other markers already are, and to update the comment that lists them. The insert branch has a separate fault. It writes empty strings for the extras text and the extras total, while the update branch builds both from `tumEkstralar`. I will build them the same way on insert, so a line added to a bill that is already saved keeps its extras.

The kitchen slip prints column 8, not the visible quantity in column 2. The increase, decrease and set-quantity handlers all change column 2 and leave column 8 as it was. Each handler needs to move column 8 by the same amount. Increase adds `miktarbir`. Decrease subtracts one. Set-quantity adds the new quantity minus the old one, and it must read the old value from column 2 before column 2 is overwritten. A relative change is better than copying column 2 into column 8. That way column 8 stays a difference on a line that was partly sent to the kitchen already. This is my reading of the column and is worth confirming against the print code.

In the test helpers, `Urun` always writes an empty `BirimYazici1`, so no product ever reaches a kitchen printer. I will add an optional `yazici` parameter that is written into `BirimYazici1` and defaults to empty, so existing callers behave as before. The kitchen test also needs a row in `tbBirimYazicilari` with `AdisyonYazdirma` set to 0. It adds one only if no such row exists, which keeps repeated runs clean.

The tests should pin down each behaviour through the screen. For the note, type "I21 sade", reopen the dialog on the same unordered line and read that text back. For waste, order a pide, reopen the bill, delete the line, expect the "Ürün satırdan silinecek." message, order again, and expect exactly one stored item, "I21 Pide" with `Zayi` 1. For extras, save a water first so the bill exists, then add a toast through the group and product buttons and pick its one extra in `devSatisaEkstraEkle`. After ordering and reopening, the total should read "Adisyon: 45,00", which is 5 for the water, 30 for the toast and 10 for the extra.

For the kitchen test, one line goes through increase, then set to 5, then decrease. The text printed since just before ordering should contain "4 x I21 Çorba". That only comes out if all three handlers adjust column 8 and the new line starts at 1. Every test closes the bill and returns to the main menu so it does not leak state into the others. Each uses its own salon, table and stock codes.